OffscreenSpawner's exclusion-zone check gives the wrong answer when the spawnable object is inactive. Its collider bounds then come back empty, so an object sitting inside the exclusion zone can be judged clear and spawned in view. The check should read the real bounds whether or not the object is active.

Right now the overlap path saves `col.enabled`, forces the collider on, tests `exclusionZone.bounds.Intersects(col.bounds)` and puts the flag back. That handles a disabled collider. It does not handle a spawnable GameObject that is itself inactive, which is the normal state of a pooled or prefab-like object waiting to be spawned. In that state the collider bounds are empty anyway, so the test likely reports no overlap. The cause is the same as for the disabled collider, so the fix is the same: record `spawnable.activeSelf`, call `SetActive(true)` alongside enabling the collider, and put both back afterwards.

I restore `activeSelf` rather than forcing false, so objects that were already active are left as they were. Toggling active probably fires OnEnable/OnDisable on the spawnable's components, and that still needs a look for side effects. If a parent is inactive, `SetActive` on the object alone will not make it active in the hierarchy. A test should place an inactive spawnable inside the zone, expect an overlap, and check that it is still inactive afterwards.